The riddle (wenzhang) and mining war (tiekuang) challenges in the town's activity list do not behave as their own modes. A fight there should spend one of the day's attempts, start the cooldown and pay the stage's stone. The panels should also show the remaining count and the clear-cooldown cost. The other alias names used for expedition, Pandora and guild battle have the same fault. Each name should mean the same mode as the server's battle type, so every activity is booked as the right mode.

The Cfg enum packs many alias names onto shared numbers. WENZHANG is 7, TIEKUANG is 8, EXPEDITION is 3, Pandora is 5 and GUILD_LEAGUE_BATTLE is 102. Some client-facing aliases sit on values of their own, though. Riddle is 113, MineWar is 114, ExpQuest is 105, SecretQuest is 106, PVE_Hot is 107 and PVE_Copper is 108. GUILD_RAID is on 9, next to the guild boss. Code that builds a request or looks up a mode by the friendly name probably sends a number the server does not treat as that mode. So the attempt count, the cooldown and the reward never apply.

I will move those aliases onto the numbers of the modes they mean. Riddle and PVE_Hot go to 7, MineWar and PVE_Copper to 8, ExpQuest to 3, SecretQuest to 5 and GUILD_RAID to 102. Renaming every call site to the canonical names is the other option, but it would touch many panels for the same result.

Shared values have side effects I need to check. Any switch that already has both Riddle and WENZHANG, or both MineWar and TIEKUANG, as case labels stops compiling. Those labels must merge. ToString on a shared value may return either name, so anything that keys strings or assets off the name needs a look. I also need to confirm that nothing saved or sent the old 105–114 values.

A test should pin down a riddle fight won under auto-fight. The count should go from 5/5 to 4/5 and left_times to 4. The cooldown should be set, and the stone should land on both server and client. A second fight should be refused before sending. Clearing the cooldown should cost 50 diamonds.